The routine in ClsFirebird that finds which Firebird server is installed, by looking under "Program files" on the drive the program starts from, builds its paths unreliably. A drive root that ends in a separator leads to doubled separators. Where a directory entry's text form is its full path rather than its bare name, the "firebird" folder is missed or the path is nonsense. The check should find the version 2 or version 3 server the same way on Windows and under Mono, where the automated start tests run, so those tests get the same result a user would.

The method takes `IO.Directory.GetDirectoryRoot(_appStartPath)` as `Laufwerk` and appends "\Program files" and further segments to it. The root normally ends in a separator: "C:\" on Windows, "/" under Mono. So in that case the built path carries a doubled or mixed separator right after the root. The loops then compare and concatenate `verzFirebird(i).ToString` and `verzFirebirdServer(y).ToString`. For a `DirectoryInfo`, `ToString` is not guaranteed to return only the folder name; depending on the runtime it may give a fuller path. When it does, `StartsWith("firebird")` fails, or the fbserver.exe path gets a whole path pasted into its middle, and detection quietly falls through.

I trim trailing "\" and "/" from the root and use `.Name` everywhere a folder name is meant, as the server-level comparisons already do. I prefer this to rebuilding everything with `Path.Combine`. The hard-coded "\Program files" layout and the separator style stay as they are, and the edit touches only the two real causes. On Linux the trimmed root "/" becomes an empty string, so paths start with "\Program files". Whether Mono resolves that still needs a look in the test fixture's environment. A missing folder still throws inside the existing Try, as before.

Nothing else needs to change for this. The new start tests probably depend on the program finding the server it was installed against. A test should pin down the return value for two layouts under a temporary root. One is a Firebird folder holding a firebird_2 subfolder with bin\fbserver.exe, which should return 2. The other has only a firebird_3 subfolder and should return 3. Both should pass whether or not the root ends in a separator.